The GUI test helpers leak state from one test to the next. Resetting to a fresh main window disposes the open forms, but the Command and About default instances can survive and carry stale state into later tests. Also, when a test ends its fake serial connection, the program's own port is still open. On Mono, after the hang-up it keeps reading empty lines. Each test should start from a clean program and tear down its port cleanly.

Right now FreshMainForm disposes every form in Application.OpenForms, then shows Forms().MainForm. Command and About are default instances that may not be open. They may still exist, for instance when a sample sets the firmware version on About, but are not in the open-forms list. So they are probably never disposed or reset. The new test that checks Forms().About.Firmware_Version needs a fresh About. Otherwise a value from an earlier test could satisfy the wait. I'll set Forms().Command and Forms().About to Nothing after the dispose loop, so the next use creates them anew. That is simpler than hunting them down individually, and it matches how default instances rebuild on access. The doc comment should say so.

In Pty.Dispose, the current order kills socat, waits for it, and disposes the Controller. The MainForm's SerialPort1 stays open on a vanished device. Under Mono, ReadLine then returns empty lines, which the program would keep processing as data in the background. The fix is for Pty to remember the form passed to Connect and, on Dispose, close that form's SerialPort1 on the UI thread through Run before killing socat. If Connect was never called, the field stays Nothing and the close is skipped. Tests such as ClickOnStateLabelSendsOne and the channel-button tests exercise this path. The thing to pin down is that after each Using block ends, the next test behaves as if the program had just started.